HostStatus, like several other notifying classes in CommonModule, implements its PropertyChanged event with hand-written add and remove accessors built around a compare-and-swap retry loop on a private backing field. This is a lot of hard-to-read boilerplate for something the C# compiler already does for field-like events. The class should declare PropertyChanged the ordinary way, keep the same thread-tolerant subscribe, unsubscribe and raise behaviour, and become easier to read and maintain.

Right now HostStatus keeps a private _propertyChanged delegate and exposes PropertyChanged through custom accessors. Each one reads the field, combines or removes the handler with Delegate.Combine or Delegate.Remove, and retries Interlocked.CompareExchange until no other thread has swapped the field in the meantime. OnPropertyChanged reads _propertyChanged into a local and invokes it only if it is non-null. For a field-like event, the C# compiler already generates accessors that perform this same lock-free loop. So the hand-written version adds nothing except length and more room to make a mistake. I am replacing it with a plain field-like declaration, public event PropertyChangedEventHandler PropertyChanged, and dropping the backing field.

Inside the class, the event name then refers to the compiler-generated backing delegate. OnPropertyChanged therefore copies PropertyChanged instead of _propertyChanged, and the existing comment about the local copy still holds. I keep the local-copy-then-null-check pattern rather than switching to the ?.Invoke form, so the class stays consistent with its siblings. I am simplifying VoteProcess, CameraSet and HostConfig in the same way, so nothing else should refer to _propertyChanged, though a quick search is worthwhile. A test should subscribe a handler, change a property, and confirm the handler gets the right sender and property name. It should then unsubscribe and confirm the handler is no longer called, and confirm that raising an event with no subscribers does not throw.